Percentage-type properties such as length correction, fill ratio, overlap ratio, knitted density and the control point size setting are tagged with the ratio unit class, even though they are meant to be shown as percentages. Users should see these values consistently as percentages in property grids and settings.

The LengthCorrection value holder here carries ApiProperty with PropertyType "PercentProperty", and the doc comments on the related interfaces say it is "given as a percentage" and that a stored 0.05 appears as 5 %. Yet its Editable attribute declares UnitClass = UNIT_CLASS.RATIO. That mismatch between the API type and the editor's unit class is probably why the grid does not show these values as percentages. The fix is to switch the unit class to UNIT_CLASS.PERCENT. I would do that rather than changing how RATIO is displayed, because other code that really means a plain ratio probably depends on RATIO and should keep working as it does.

The same mismatch exists elsewhere, so I change them all together. That covers FillRatio, FillRatioMax_VH, OverlapRatio/OverlapP_VH, braided sleeve Density and LengthCorrection, the UvpProperty interface declarations, and the ControlPointSizeRatio setting. Otherwise the same quantity would display differently depending on where it is viewed. A test should check that a stored 0.05 length correction shows as 5 % and can be edited back to 0.05, with no double scaling. ControlPointSizeRatio is an int, so its conversion under PERCENT still needs a look.